The WAV header code in the 80XX sound project still depends on the LanrotixProjectUtility namespace, and the project is moving its shared helpers to NorveTix. This file has to build against NorveTix and keep writing the same data and RIFF size fields.

This file imports LanrotixProjectUtility, and its header property calls LanrotixProjectUtility.Utility.Integer_To_Byte twice. The first call converts File_Length and the second converts File_Length + 36. It then copies the resulting bytes in reverse order into DATA_HEADER[4..7] and RIFF_HEADER[4..7]. The shared utility is moving into NorveTix, so the old namespace reference has to go. Because the calls are fully qualified, swapping only the using directive is not enough. Both qualified names must also change to NorveTix.Utility.

I'm keeping the byte-reversal and the +36 offset exactly as they are. This is a rename, not a change to how the header is encoded. A sibling 80XX file makes the same edit, and other files drop or replace the import as well. I should still check whether NorveTix.Utility.Integer_To_Byte returns bytes in the same order as the old helper. A test should write a header for a known File_Length and check bytes 4–7 of both headers against the little-endian values of File_Length and File_Length + 36.